In the MSplOffer edit-view-model factory, the local that holds the cast model is called `billExtensions`, which suggests a collection of bill extensions rather than the single offer customization it holds. Rename it so the code reads clearly, matching the naming being tidied across the other bill-grid customizations.

GetEditViewModel casts the incoming model to MSplOfferCustomization with `as`, stores it in `billExtensions`, and passes it to a new MSplOfferConfigurationViewModel with the tax callback. The result is then cast back with `as ViewModelBase<T>`, so a mismatched T gives null rather than an exception. The name `billExtensions` misleads: the variable holds one offer model. I'm renaming it to `offerModel`, in line with the sibling renames such as `priceModel`, `freeModel` and `lineItemEditModel`. A different rename or an inlined cast would also work, but matching the siblings keeps the factories consistent.

This is only a rename. The cast, the constructor arguments and the null-returning `as` keep the same behaviour. I'm deliberately not adding a null guard here, even though the LineItemEdit factory has one, because that would change behaviour. No test needs changing. If tests exist, they should still show the same view model for an MSplOfferCustomization and null when T doesn't match.